When zooming to a viewpoint fails because there is no default viewpoint or no viewpoint at all, the message box appears, but afterwards the wait cursor stays on and the zoom message toolbar button is not updated. Both should return to their normal state, as on a successful zoom.

In the zoom routine, two failure branches show a message box and return at once: one when no default viewpoint is found (TEXT_NO_DEFAULT_VIEWPOINT) and one when there is no viewpoint (TEXT_NO_VIEWPOINT). The existing comments say it outright: these returns skip the cleanup at the end of the method, which resets the cursor and sets tsButton_VPZoomMessage's visibility from bZoomMessageVisible. So the wait cursor set earlier is left on, and the button keeps whatever state it had.

I'll mirror that cleanup in each branch before returning: call SetCurrentCursor(GetDefaultCursor()), then SetToolStripItemVisible for tsButton_VPZoomMessage using bZoomMessageVisible. A try/finally around the whole body would be more thorough, but it changes the flow of a larger method. Repeating the two calls is small and matches what the end of the method already does. I'm assuming bZoomMessageVisible already holds the right value at both points; that still needs a check. A test should drive each failure path and assert that the default cursor is back and the button visibility equals bZoomMessageVisible.